When an AggregateException is passed to ComposeChainedMessage, only one path of the chain probably appears, so the failures of parallel work partly vanish from the logged text. I want an opt-in `flattenRecursiveChains` argument. With it set, every nested exception is listed once in one flat, depth-first list. A chain that leads back into itself must still end, and listing an exception twice is wrong. Existing callers must keep the current output.

ComposeChainedMessage(e, withStackTrace, separateItems) builds its text in a StringBuilder, probably by walking the single InnerException link. An AggregateException holds several inner exceptions, each with its own chain, and a single-link walk reaches at most one of them. I plan to add an overload with a trailing `flattenRecursiveChains` flag defaulting to false. When the flag is false, it hands straight back to the three-argument version, so current output stays the same. I need to check that existing calls with fewer arguments still resolve to the old method.

With the flag set, I gather the exceptions with an explicit stack rather than recursion. For an AggregateException I push InnerExceptions in reverse, so the first child comes out first and the order stays depth first. For any other exception I push InnerException. I don't follow an aggregate's InnerException separately, because it repeats one of its InnerExceptions. Nulls are skipped, and anything already in the list is skipped too, which prevents duplicates and ends cycles. The formatting follows the existing style: each item is ComposeMessage(ex, withStackTrace), prefixed with "• " only when there is more than one item. Items are separated by a line break, plus a blank line when separateItems is set. Tests should pin down the order for nested aggregates, one entry per shared exception, that a self-referencing chain ends, and that a lone exception gets no bullet.